When a user edits the site in use, but that site has already been removed from the saved sites list, saving tries to rename an entry that no longer exists. Saving should instead add the typed name back to the list as a new site and make it the one in use.

Right now the save path on EditableControlTypeA picks between AddEntry and RenameEntry. It adds only when the screen is in SiteCreate mode or when sites.CurrentEntry is empty. Otherwise it calls RenameEntry(sites.CurrentEntry, name). The gap is a current entry that is non-empty but no longer in the list, for example after the site was deleted elsewhere. In that case rename has nothing to act on and probably fails, so the user sees a failed save. The fix is to add whenever the current entry is missing from sites.ReadEntries().

An empty CurrentEntry is probably never listed, so this one membership check should also cover the old empty-string case. I need to confirm that ReadEntries never returns an empty entry. I also need to check how its comparison treats case and surrounding spaces. I'm keeping RenameEntry for sites that are still listed, so existing renames behave as before. I'll update the class summary to mention the re-add behaviour. Tests should cover three cases: an unlisted current entry gets added, a listed one gets renamed, and an empty one gets added.